Currency amounts fail to parse correctly when the configured decimal symbol is "." or another character that has special meaning in regular expressions. With "." the pattern treats the separator as "any character", so malformed input can be accepted and the wrong digits extracted. Parsing should treat the configured decimal symbol literally, whatever character it is, so prices are read correctly in every locale setting.

When useCurrencyFormat is on, the parser builds two regular expressions by concatenating Config.CurrencyDecimalSymbol straight into the pattern text: validValuePattern, which is substituted for "#" in the outer check for bare, parenthesized, or leading/trailing-minus forms, and regexDigit, whose match is handed to ParseInt. A comma works by luck, but a "." becomes a wildcard, so something like "12x5" could pass the validation regex, and regexDigit may extract a substring containing a non-separator character, which ParseInt would then mis-handle. Symbols such as "+" or "*" would instead change the structure of the pattern or make it invalid.

The fix is to wrap the symbol in Regex.Escape at each of the four places it appears in these patterns. I prefer this to hand-escaping or special-casing "." because it covers any configured symbol, including multi-character ones. The symbol passed to ParseInt stays raw, since that is presumably a plain string operation, though I should check whether ParseInt or other parts of the project also build regexes from the symbol and need the same treatment. Tests should pin down that with "." as the symbol, inputs like "12.50", "(3.5)", ".5", "5." and "-7" parse correctly, and that "12x50" is rejected. They should also confirm that a comma symbol behaves as before.